The meter variant classes carry needless indirection. A local variable only copies `valueFromDevice`. A cast to `SoftwareVersion` is applied to a value whose type is apparently already known. Casts are repeated on `this` and on numeric literals. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the meter-type lookup, `valueFromDevice` is copied into `key` and then used only through `key.ToString()` and `(int)key`. The alias adds nothing, so I'll use `valueFromDevice` directly in the `ContainsKey` check, the dictionary index and the `DataHelper.IntToHex` fallback. When building the software-version response, `insifnicantSoftwareResponse.Value` is cast with `as SoftwareVersion` before reading `PuVersionString`. The response's `Value` is probably already typed as `SoftwareVersion`, so the cast is redundant. I need to confirm that before removing it, because if `Value` were `object` or `dynamic`, dropping the cast would fail to compile or move binding to runtime.

The same redundant alias appears in a sibling variant's meter-type method, so I'll clean that one up the same way. Other small cleanups belong in the same pass: calling `GetCRC(token)` without casting `this` to `KFThreePhase`, and passing plain zeros to `Color.FromArgb`. Behaviour must stay identical, including the existing catch paths. A test should check that the mapped meter-type names and the hex fallback for unknown types are unchanged.